Several view-setup methods take their root GameObject as a parameter simply called `obj`. In the daily goal view's experience-reward setup, and in the alchemy medicine item initializers, that name says nothing about which panel or item is being set up. This makes the code harder to read and review, especially in methods that look up many children from the parameter. The parameters should have names that say what they hold. Behaviour, method names and call sites must stay exactly the same.

Right now `InitGetExp(GameObject obj)` uses `obj` as the root for every child lookup. It fills the "reward" label with the localized "DailyGoalView_300" prefix plus `GetExp_Exp`. It sets the "item/icon" sprite to atlas "CommonIcon" and sprite "900120". It sets the "item/pzk" and "item/effect_background" frames. It wires "btn_haf" to `OnGetExp(1)` and "btn_all" to `OnGetExp(2)`, and sets the "neikuang3" background.

The snag is that the button click delegates already take their own parameter, `GameObject o`. Two vaguely named GameObjects sit side by side in one method. Calling the outer one `expPanel` makes clear that it is the panel holding the experience reward, and that `o` is only the clicked button. I'll do the same for the alchemy `Init(GameObject obj)` methods, calling the parameter `itemObject`, since they simply store it in `medicineItemGameObejct` or `leftItemGameObejct` before `initView()`.

I'm keeping the scope to a pure rename. The odd spelling of those field names is tempting to fix, but the fields are probably referenced elsewhere, and changing them would go beyond a local cleanup. I'm leaving the mixed tab and space indentation as it is too.

This is a positional parameter rename in C#, so callers are unaffected unless one passes it by name (`obj:`). That is unlikely, but a quick search for `obj:` is cheap. Every use inside each method body has to be renamed. If one is missed, the build breaks, because `obj` no longer exists. No new test is needed. A successful build, plus opening the daily goal experience panel and the medicine lists to confirm they look and respond as before, is enough.